In the shot trace drawing code, the local that holds the number of samples in a shot is named `points`. The shot's own list of samples is `shot.points`, so the two read the same. That makes the step and fraction math hard to follow. I want the local renamed to say clearly that it is a count, in both trace-drawing views, with no change in what gets drawn.

In DrawShot, and in the X/Y aim trace method elsewhere, the code stores `shot.points.Count` in a float local called `points`. In DrawShot it then uses that local three ways: as the divisor that turns the scaled shot duration into a per-sample `step`, as the loop bound, and as the divisor in `i / points` for each sample's fraction along the shot. Because the name matches `shot.points`, a line like `shot.points[i]` sitting next to `i / points` reads as if both are the same collection. Renaming the local to `pointCount` removes that confusion.

A pure rename is better here than, say, reading `shot.points.Count` inline at each use. The local is deliberately a float. That keeps `i / pointCount` a float division instead of an integer one that would floor every fraction to 0. It also lets the loop compare int against float as before. So I keep the type and only change the name, at every use in both files. Missing one would leave a compile error, not a silent bug, since the old name would no longer exist. Behaviour should be identical. A quick check that the trace fractions still run from 0 up to (count-1)/count, as the existing comment says, is enough to confirm it.